The roulette spin-refill code is hard to read because several names do not say what they hold. A method called CanCountSpin does not check anything; it just increments the seconds-passed counter. Locals named number, start and d hide that they are the count of refill rounds and the time of the first future refill. The goal is clearer naming in this part of the spin logic so the next person changing refill timing can follow it without tracing every line. Behaviour must stay exactly as it is: same counting, same refill times, same list of future spins.

When spinsLeft is below 50, the per-second tick in RouletteSystem calls CanCountSpin. That method only increments rouletteModel.secondsPassed, then the caller compares it with secondsToFillSpin. The name reads like a boolean check, which is misleading. I'll rename it CountSecondPassed. It is private static, so I expect the other call sites to be in this class, but I still want a search to confirm nothing else uses the old name. In the offline-refill path, number holds Mathf.Ceil(spinsDifference / 5f) cast to int, and it is multiplied by 20 minutes to step back from DateTime.Now. Calling it roundsToFill says that. There is already a double, numberOfRoundsForCompleteSpins, computed the same way. Merging the two would be tempting, but that touches types and any later use of the double, so I'm only renaming here.

In both branches that seed RouletteFutureSpins when the list is empty, the code stores a base time in start, adds a TimeSpan into d, and appends d. One branch uses rouletteModel.startedTime with Convert.ToInt32 minutes; the other uses DateTime.Now with an (int)minutes cast. I'll fold each into a single firstRefillTime local. I'm keeping the base times, conversions and argument order as they are, so the computed DateTime does not change.

The same naming cleanup fits nearby files: the System.Action parameter yeah in GoToSlice, the misnamed _elapsedTime durations in the animation coroutines, and the guardSt/shopSt flags in IsAnyShopOpen. This is a pure rename, so a test should pin behaviour. After N ticks below 50 spins, secondsPassed increases by N, and the first future-spin time from both seeding paths should match the old computation for fixed inputs.